On the digital page, choosing "Relay Off" as a DO1 or DO2 offline action updates the dialog's state, but the enable bit never reaches the device. This leaves the device's offline behaviour out of step with the UI. The chosen offline action should take effect on the device, with the other bits in that register left unchanged.

Both combo handlers rebuild longvalue3 and longvalue4 from all four combos and write them to relaystate and relaystart. They also update longvalue2, whose bits 0x0100 and 0x0200 are the offline enable bits for DO1 and DO2, but nothing sends longvalue2 anywhere. Even the comment says so. The register behind latchstate (register 23 in the tests) therefore never receives the offline enable.

I don't want to write all of longvalue2 to latchstate. That register also holds latch bits, and the DO2 test expects 0x0205, meaning the existing 0x0005 has to survive. So I'll write only the 0x0300 mask, using longvalue2 & 0x0300, through SetMaskValue in both handlers, placed after the two SetValue calls. I'll also update the comment.

The tests should check two things. For DO1, Relay Off should produce a write of 0x0100. For DO2 on a device whose register 23 already has latch bits set, the write should be 0x0205. I'll share the DO1 steps as a helper so both cases use it.